On a multi-monitor setup, the clock window cannot be placed on a screen other than the primary one. If you drag it onto a monitor to the right, or onto one whose origin is not at zero, the timer snaps it back. The clock should stay inside the edges of whichever screen it is on, so it works on secondary displays.

In timer1_Tick, the window is kept on screen by comparing its Location against the working area's Width and the screen bounds' Height, and by clamping X and Y at 0. Those values are sizes, not coordinates. They only match the real edges when the screen starts at the origin. A secondary monitor to the right has a Left greater than zero, so a window there looks past "Width" whenever Location.X plus its width exceeds that screen's Width, and gets pushed back toward the primary screen. A monitor to the left or above has negative coordinates, and the window gets clamped to 0. The fix is to compare against the rectangle's edges. I will use Right of the working area for the right side, and Left, Top and Bottom of Screen.GetBounds for the others. This keeps the current mix of working area and full bounds, and only corrects coordinates versus sizes.

A test should drag the form through label1_MouseDown and label1_MouseMove onto a screen to the right, run timer1_Tick, and assert that Location.X is still the dragged position. That depends on the test environment having a second screen arranged to the right.